The calculator code is full of small clutter: temporaries stored only to be returned, casts to a type a value already has, and locals that are read but never used. I want this tidied across the project so the code is easier to read, with no change in behaviour.

In the tokenizer loop, each token's Name comes from GetCategoryName applied to ((TokenCategories)token.Category).ToString(). GetCategoryName looks up the enum field, reads its TokenCategory attribute into a local called result and returns it. The method that resolves a RegexElements field does the same with fi.GetValue(null).ToString(). Both locals add nothing, so I return the expressions directly. The cast on token.Category is only redundant if Category is already declared as TokenCategories. I still need to check that. If it were an integer, ToString would give a number, GetField would return null, and the lookup would throw.

This is pure cleanup, so I keep the reflection lookups and their comments. Every enum field still needs its attribute and a matching public static field. The same sweep covers similar spots in other files: a temp in Result stored only to be returned, the DateTime.Now local, the unused s and s1 locals, formerOptions typed as ICloneable and cast back, and the redundant exists flag in FontExists. A test should pin down that tokenizing a sample expression gives the same token names, and that the generated regex is unchanged.